The two SharedResources lookups that every translation-aware caller uses have opaque names, `_f3432_` and `_f3433_`. Nobody can tell from a call site what they return. They should carry descriptive names so readers can see which one finds the translation table and which the ID list.

Most callers follow the same pattern. It first calls `_f3432_` with a circuit and project, or with a component, circuit and project, or with a file path and language. If that returns a `_c19f_` translation table, the caller builds a search list or dialog from it. If it returns null, the caller falls back to `_f3433_`, which returns a `_c1a0_` ID list. In this file that is the `SearchList` construction in the try block. The names say nothing about that split, so the comments in callers have to explain it. I'll rename the methods to GetTranslationTable and GetTranslationIdList. Behaviour stays exactly the same.

The cleanest fix is a plain rename, not wrapper methods over the old names. A wrapper would keep both names alive indefinitely. Every overload has to be renamed: the circuit/project form, the three-argument component form, and the file-path form. Every call site across the solution has to be updated too, including the table controls, parts list, properties pages, the FTSearchListCtrl list and the node text refresh. The `_c19f_` and `_c1a0_` types keep their names for now. A clean build with no remaining references to the old names is the main check. The existing dialog tests should behave identically.